When an incoming stock slip is saved, its lines are linked to an ID read before the header is inserted. That ID may not be the header's real key, so lines can end up on the wrong slip. Also, if saving throws partway, for example on a line with a bad value, the header and any lines or stock changes already written stay in the database, leaving a half-saved slip. Lines should always belong to the header just saved, and a failed save should leave nothing behind. The outgoing stock form has the same problems.

Right now SaveData reads iDB.ProGetInStorageMaxId() before calling ProAddInStorage and puts that number on every InvoInStorageItem. That only works if the value read beforehand equals the key the insert then gets. Any other insert in between, or any gap in the keys, breaks that. The fix is to use the key the database actually gave the new header. I'll have ProAddInStorage run the insert and select LAST_INSERT_ID() on its own connection, set InStorID on the model, and have SaveData read m.InStorID. I'm not reading the max ID again after the insert, because that has the same race, only smaller. The ProGetInStorageMaxId call that builds the slip number can stay as it is.

The second problem is partial writes. The header, each line and the stock update are separate calls. If an exception comes up in the middle, such as a cleared price hitting Convert, the catch returns false but the header stays. I'll wrap the body in a TransactionScope and call Complete only just before return true. The early return-false paths and the catch then roll back, because the scope is disposed without completing. Whether DbHelperMySQL's connections join the ambient transaction still needs a check. If they don't, the scope does nothing. A line insert that returns false is still skipped without stopping the save. That behaviour stays.

The out-storage form needs the same two fixes through ProAddOutStorage and model.OutStorID. The test helpers that copy SaveData should take the ID from the inserted slip. A test should make a save fail on a line, for example a product not yet in stock with its cost price cleared. It should then check that the message is 保存失败！ and that the shop's slip count in pt_invoinstorage has not changed.